When a walklist has no subject pins, opening the map view crashes: the map is never created, yet a click handler is still attached to it. An empty walklist should just show no map. Separately, failures while refreshing the selected pin are silently swallowed and should be logged.

Right now the setup code fetches pins from GetSubjectMapPins and only builds the map when the count is above zero. It then attaches WalklistMap_MapClicked to this.WalklistMap.MapClicked with no condition, so an empty list dereferences a null map. The comment next to it even describes this throw. I'll subscribe through the null-conditional operator. That keeps the code short and leaves the navigation setup that follows unchanged. Moving the subscription inside the count check would also work, but the null check guards the real precondition. The comment should then say that an empty list simply means no map on the page.

In the selected-pin refresh, the catch block discards the exception, so failures in UpdateMarker or the handler cast leave no trace. I'll capture it with Logger.CaptureException and a short message. A test should open the view with zero pins and check that it does not throw and no map is created. With pins present, a map click should still reach the handler.